On the updated-legal-texts popup, pressing the hardware back key should ask "Bedingungen akzeptieren" and then act on the answer. Today the handler blocks on the alert inside the back-press override, so the confirmation cannot work properly. Back should always show the question. "Ja" should log out and close the popup. "Nein" should leave the popup open, because the user must still decide.

The back-press override in this page calls DisplayAlert and reads .Result synchronously. The alert needs the main thread to show and to resolve, and the override probably runs on that same thread, so the wait can hang. Even if it returned, "Nein" gives back false. That hands the press to the default handling, which would likely dismiss the popup without the user ever accepting the new terms. I can't make the override itself async, because it has to return a bool right away. So I'll queue the dialog with Device.BeginInvokeOnMainThread and an async lambda, await the answer there, and on "Ja" call AuthManager.Instance.Logout and close the popup detached with PopPopupAsync().RunDetached(). The override then always returns true, so the press is consumed on both answers and only "Ja" closes anything.

The test should send the back press the way MainActivity does, through Rg.Plugins.Popup.Popup.SendBackPressed. It should wait for the "Bedingungen akzeptieren" alert and answer "Nein". Then it should assert that the popup is still the single entry on PopupNavigation's stack and that the "Ablehnen" item is still tappable. After that the existing decline flow continues as before.